Two expiry tests in the WS-Enumeration test suite can pass without checking anything. ExpiryDateTimeNegative is supposed to show that a Pull after the transfer expires faults with "File transfer has expired". Today it passes even when no fault is raised at all. The renewal test means to renew by 30 seconds but renews by 30 ticks, so it cannot tell a working Renew from one that leaves the expiry alone. Both tests should fail when the behaviour they describe is missing.

In ExpiryDateTimeNegative the Pull sits in a try whose catch only compares the message. If PullChunks returns normally, control reaches Release() and the test passes. The comments already admit this. A fix has to fail the test when the Pull does not fault. The waiting is also fragile. The test sleeps 61000 ms, one second past the one-minute expiry. But the service expires transfers in a sweep that runs every 10 seconds, so at 61 seconds the transfer may still be live. Once the test really demands a fault, that race would make it flaky. So after the fixed sleep I poll GetStatus() every 500 ms, up to 30 times, until it returns null, which means the sweep has expired the transfer. Then I Pull and put Assert.Fail right after it, inside the try. The Fail throws an assertion exception, not a FaultException, so the catch does not swallow it.

The renewal test has a different bug. new TimeSpan(30) takes ticks, so renewTs is 3 microseconds. The later check compares the new expiry with the old one plus the renewal, with some tolerance. A renewal that small falls inside the tolerance, so a Renew that changed nothing would still pass. new TimeSpan(0, 0, 30) makes the renewal big enough to catch that.

The other test file has a separate sweep test that polls the same way, and it would now duplicate this one, so it goes, along with its Threading using. A faulted Pull can leave the channel faulted, so the base class should Abort the proxy in a TestCleanup rather than Close it.